When no scroll-bar button width comes from parameter settings, the roll map reads the width from the horizontal scroller's thumb while it is still being constructed. At that point the template part is not there yet, so the fallback width is wrong or fails. The fallback should pick up the thumb's real rendered width.

In the constructor, the else branch assigns actualScrollBarButtonsWidth from hScroller.Track.Thumb.Width. Track is a template part, so it probably does not exist until the template is applied, which happens around load. Reading it in the constructor can therefore throw a null reference or give back an unset Width. Width is the requested size, not the laid-out one, so it can be NaN. The field is also readonly, so nothing can assign it later.

I am making the field non-readonly and deferring the read to a Loaded handler that takes Thumb.ActualWidth. The other choice is OnApplyTemplate, but that belongs to the control's own template, not the scroller's. ActualWidth is only meaningful after layout, which fits Loaded. Loaded can fire more than once if the control is re-parented. Each time it just refreshes the value, which is harmless. Code that uses the width before load will see 0, so those paths still need a look. A test should check that after load the field equals the thumb's rendered width and that construction no longer throws.